The battery report often shows chemistry as "NA" even when a chemistry value was recorded, because the placeholder wins over real text values such as lithium types. Chemistry should show the recorded value and fall back to "NA" only when none exists. Sessions exactly three minutes long should also be flagged as too short.

The chemistry column is computed with max over a CASE that returns b.value for the 'ACPI-BATTERY:::CHEMISTRY::' row and 'NA' for every other row in the group. max on strings compares text, so the 'NA' from non-matching rows beats any real value that sorts lower. Lithium chemistries starting with "L" sort lower, so they lose and the report shows "NA". I'll drop the ELSE so non-matching rows give NULL, which max ignores, and wrap the result in coalesce with 'NA'. This keeps the fallback only for groups with no chemistry row at all. I'm leaving the numeric columns with else 0 alone: since the capacities and battery count are not negative, 0 never beats a real value there.

In the session validity query, the last branch flags interval_sec < 180 as too short, so a session of exactly 180 seconds passes. I'm changing it to <= 180 so that boundary is excluded as well. The reason text stays 'Session less than three minutes long.' Any other place that uses the same three-minute threshold probably needs a look so the two agree. Tests should cover a battery group with chemistry 'LION' plus other inputs (expect 'LION'), a group with no chemistry row (expect 'NA'), and sessions of 179, 180 and 181 seconds.